When I add a new contract in the material procurement contract module and open its attachments, the add command should offer "从范本新增" listing the contract templates (合同范本) of the contract's category. Today the option does not work reliably while the contract is being edited. Users should be able to start an attachment from their category's template rather than building it by hand.

The attachment detail template's OnInitialize calls OnBuildFilter(true) and then always calls OnInitModuleBrowseView. In the base class that hook is empty, and its summary says it sets up the module's browse view of the attachments. A derived frame such as the contract attachment page probably overrides it with a module-wide browse setup. Because the hook runs even when the master frame is not browsing, it probably gets in the way of the per-contract behaviour that builds the template menu. The cleanest fix is in the base: only call the hook when MasterFrame is not null and its ViewMode is ViewMode.BrowseMode, and update the summary to say so. I could instead skip the hook in the contract frame's override, but the hook is meant for browsing, and other modules that derive from this template would still have the same mismatch. A null MasterFrame simply skips the browse setup.

For the test, I save a ZY_HTFB template ("T1") under category 91. Then I open MODULE.CLCGHT with mode 3, which I take to be a non-browse mode, create a contract and set its HTFLID to 91. The test should pin down that acAddByFB is enabled after Update. It should also check that after invoking OnAddEmptyPopup, the c1CommandAddByFB menu lists exactly "T1".